When a player dismantles (sells) a memoria, a party preset that still names that costume keeps pointing at it, so the saved party refers to a memoria the player no longer owns. Selling a memoria should clear its slot in any preset that uses it and leave the other slots as they were. The server wire test should check this.

This test runs against the server over the wire. It logs in, checks that home/get_info returns no error, then logs in again and expects the old session to fail. Nothing in it covers what memoria/dismantle does to party presets. I want the server to clear the dismantled costume from every preset slot that holds it. That handling probably lives in the dismantle handler, or in whatever stores party data, and I still need to look at where presets are persisted. I'll add the test inside the logged-in stretch, before the second login invalidates the session.

The test sets up preset 1 through quest/set_party, with costumes 1–4 in slots 1–4 and weapons 5–8 beside them. It builds the parameter tuples with Linq, so I need System.Linq. Then it dismantles costume 2 and reads quest/get_party. The first preset's party_data costumes should come back as 1, 0, 3, 4. That pins down three things: the slot is emptied to 0 rather than removed, its position is kept, and the other slots are untouched. I'm not asserting on weapons here, so whether the emptied slot's weapon stays is left open.